The handler that relays world-channel messages repeats the same steps in two places. One is the system-message case, the other is the end of the chat-message path. Each stores the message in the channel system and pushes it to the guild channel GUI when that GUI is awake. This should live in one place so the two paths cannot drift apart.

Today, the system-message branch of the switch builds an S_ZoneMessageData with roleName "System", a corrected UTC CreateTime and the SystemMsg content. It then calls Project2App.instance.m_ChannelSystem.AddZoneMessage and, if Singleton<GUIGuildChannel>.m_IsAwake, calls the GUI's AddZoneMessage as well. The chat path sets CreateTime and content and then runs the exact same two calls. A future change to delivery, such as another UI target or a different wake check, would have to be made twice and could easily be missed in one path.

I'll pull the two calls into a private static helper that takes the message and have both sites call it. Each site keeps building its own message. The helper needs no instance state, so static fits. Behaviour should stay the same, and a test should check that both paths still store the message and, when the GUI is awake, show it there.